On the reseller DNS zone list, the edit button and the delete button share the name btnDelDnsZone. That makes the two impossible to tell apart by name, both in styling or scripts and in any markup lookup. The edit button needs a name of its own that reflects what it does.

In the zone grid, the Buttons list builds two ButtonModel entries. The first has DisplayText EditDnsZone and Onclick Dns.EditDnsZone(this), but its Name is btnDelDnsZone. That is the same name the second entry uses, and that one really is the delete button. Anything that selects by button name probably gets both, or the wrong one. The fix is to rename the edit entry to btnEditDnsZone, matching the btnDelDnsZone convention. The delete button keeps its name, so anything already keyed to it is unaffected.

I leave the Onclick handlers alone, since they are already correct. I still need to check whether any script or stylesheet looks up btnDelDnsZone while actually expecting the edit button, because that code would need updating. A test should check that the rendered grid has two distinct button names and that each one maps to its matching handler.

Alongside this, the edit form now decides whether to hide the name-server block from IsResellerEnable rather than ResellerDnsId, which lines up with the script that hides it.